The operation template editor leaks GDI resources and keeps stale selection state. Each redraw of the operation picture builds a new bitmap, pens, font and graphics object and never releases the old ones, and switching player or computer nation loads a new flag image without freeing the previous one. Long editing sessions can grow memory and handle use until drawing fails. Two selection bugs also need fixing. After "No Map" removes a tile, picking "Random Map" should put it back in the template, just as picking a real map does. Loading a template should leave no tile of the old template selected.

The redraw routine creates a fresh Bitmap sized from `_template.Cols` and `_template.Rows` on every call and assigns it to `picOperation.Image`. The previous image is simply dropped. Inside the drawing, the red and blue pens made for the tile outline, the font used for the outlined captions, and the Graphics from `Graphics.FromImage` are never disposed either. Since this runs on every edit, each unmanaged GDI object waits for the finalizer. The nation list handlers do the same with `_playerflagimage` and `_computerflagimage`: `Image.FromFile` replaces them and the old image is abandoned.

For the picture, I'll keep a reference to the current image and dispose it only after the new bitmap has been assigned. Disposing it first would leave the PictureBox holding a dead image if it painted in between. The pens are created where the tile rectangle is drawn, so I dispose them right after the two `DrawRectangle` calls. I dispose the font once its captions are written. I dispose the Graphics after the loop, before the picture is enabled. A `using` block would be neater, but the current structure, with a try block that leaves the picture in its earlier state on error, is simpler to keep if I release things explicitly where their work ends. The flag handlers dispose the old image before loading the next one. I still need to check that both flag fields are always set before these handlers first run, because calling Dispose on a null field would throw.

The map combo handler has an asymmetry. The doc comment says "No Map" takes a thumbnail out of the template and picking a real map adds it back. The real-map branch checks `_template.Mapthumbnails.Contains(_selectedThumbnail)` and re-adds the tile, but the "Random Map" branch only sets `mapfilename` to an empty string. A tile removed by "No Map" and then set to random would never return to the template. I'll add the same contains-then-add check to the random branch and update the comment to mention random maps.

Loading a template currently replaces `_template` and keeps `_selectedThumbnail`. The existing comment says so openly, but that reference points at a tile of the old template. A later combo change could then re-add a foreign thumbnail to the new list. I'll set `_selectedThumbnail` to null before `displayMaps()` and reword the comment. Probably the combo handlers already guard against a null selection, but that needs a look.

Other forms are being tightened at the same time: minimap disposal, null `_map` guards, and the settings dialog now applying edits only on Done. Nothing there needs to change in this file. Tests should check the following. Repeated redraws keep GDI handle counts flat. Random after No Map puts the tile back exactly once. After a template load no tile is selected. Switching nations several times does not grow handle use.